The method in QuickViewHL7 that expands the qvm:includes block into inline script and style content is hard to follow. Its result builder is called `x` and the loop variable over an element's attributes is called `e2`. Neither name says what it holds, and `e2` reads like a second element when it is really an attribute. Anyone maintaining the include handling has to decode these names first. The variables should have names that describe their roles. Behaviour and output must not change at all.

The method takes the source text and finds the qvm:includes tag. If the tag is missing, it returns the source as is. Otherwise it starts a StringBuilder with everything before the tag. It then walks the include elements, reading each one's "name" and "type" attributes. For each file it appends the inner content, wrapped in a script tag for "js", a style tag for "css", and left unwrapped for any other type. At the end it appends whatever source remains and returns the builder's string. The logic is fine, but the builder is named `x` and the attribute loop variable is `e2`. Next to the element variable `e`, `e2` suggests a sibling element rather than an XAttribute.

I am only renaming. `x` becomes `output`, since it accumulates the returned text. `e2` becomes `attr`, to match its XAttribute type and the nearby `attrName` and `attrType`. I am not restructuring the nested if/else around the js and css wrappers, although it invites cleanup. Changing it in the same step would mix a behavioural risk into what should be a pure readability change.

Both names are local, so nothing outside the method changes. I need to catch every use so none is left behind: the constructor, the four wrapper appends, the inner content append, the trailing append and the final ToString. `output` and `attr` must also not clash with other locals in this scope, which I should check. A test should feed a source with js, css and untyped includes, plus one with no includes tag, and confirm the output text is unchanged.